When the database never answers, the e-document send tasks (the e-müstahsil and e-fatura ones) can keep rebuilding the procedure's result table while its columns never arrive. That can overflow the stack and crash the service. They should give back no table instead, and a test should hold them to that.

GetTableEFatura on taskEMustahsilGonder and taskEFaturaGonder runs a stored procedure and expects its result to carry columns. If the columns are missing, the method probably tries to build the table again. That retry still needs a look: if it is a call back into itself with no bound, a database that keeps failing turns it into endless recursion and a StackOverflowException. That exception cannot be caught and brings down the whole process. The wanted behaviour is a plain null, so callers can skip the run.

I am pinning this down with a test over both task types, using the test Db helper for each ("7" and "5"), so that the procedure never yields columns. I run each call on its own thread with a 256 KB stack, because unbounded rebuilding would then overflow quickly rather than hang. I also catch any exception into the result, so a thrown error fails the assertion instead of passing silently. The test asserts that the thread joins within 30000 ms and that the result is null, which excludes both an exception and the "none" placeholder.